The setup that launches the USB test under setpriv builds its argument list in two places: part in the initializer and the executable path added afterwards. Gather the fixed launch arguments in one spot so the command line reads as one thing, with behaviour unchanged.

Run builds a ProcessStartInfo for setpriv with UseShellExecute off. The collection initializer on ArgumentList supplies "--bounding-set=-dac_override" and "mono", and then a separate ArgumentList.Add call appends the path from Path.Combine(ExeDir, "USBTest.exe"). After that, the loop copies in the caller's args, and MONO_IOMAP is set to "all". Splitting the fixed prefix across two statements hides the actual command, which is setpriv, the bounding-set option, mono, then the exe path. It also makes it easy to insert something between them by mistake.

I am moving the Path.Combine call into the same initializer as the third element. ArgumentList is a collection initializer over an existing list, so it calls Add in order. The resulting argument order matches what runs now. The per-argument loop stays separate because its length varies with the caller's arguments. Nothing else in the method needs to change. A test, if there is one, should check that the child gets exactly those three leading arguments followed by the caller's args, in that order.